The `Insight` type in `Vallavan.Graph` does not behave as the F# union it is meant to be. F# printing and reflection do not recognise it as a union or its cases. As a result, text such as `Insight.NewRimd(3, ValueSome 4).ToString()` does not come out in the usual F# form, "Rimd (3, ValueSome 4)". Anything that asks F# reflection about its cases or fields also gets nothing useful. I want `Insight` to be treated as a proper union with four cases and their fields, so that insight dumps, logs and F# callers show and inspect it the same way they do any other union.

`Insight` is an abstract class carrying `[Serializable]` and `[RequireQualifiedAccess]`, plus the equality and comparison interfaces a union would have. It has `NewCommit`, `NewUserAction`, `NewEventPublisher` and `NewRimd` factories and nested case classes exposing properties such as `procedural`, `runtime`, `procedure` and the optional `procedural` on `Rimd`. It lacks the `CompilationMapping` metadata that F# tooling reads. `FSharpType.IsUnion` and the `%A` formatter look for `SourceConstructFlags.SumType` on the type, `UnionCase` on the constructors and `Field` on the case properties. Without them they probably fall back to treating the value as a plain object. So the printed form of an insight is not the union syntax people expect.

The fix is to describe the existing shape, not change it. I mark the abstract class with `SumType` and give each `New…` factory a `UnionCase` mapping with its index: 0 for Commit, 1 for UserAction, 2 for EventPublisher, 3 for Rimd. Each case property gets a `Field` mapping with its case index and its position within the case. The single fields of the first three cases are field 0. Rimd has `runtime` as field 0 and `procedural` as field 1, matching the parameter order of `NewRimd(_runtime, _procedural)`. I'd rather do this than hand-write a `ToString` override. A custom override would only cover printing, while the attributes make reflection, `%A` and anything built on `FSharpValue` agree with each other.

The case indices have to line up with whatever `Tag` values the class already assigns. F# reflection probably uses the tag to pick the case when reading a value back. I need to check that the existing tag numbering follows the same Commit, UserAction, EventPublisher, Rimd order before fixing the numbers. The field positions also matter. If I swapped Rimd's two fields, printing would show "Rimd (ValueSome 4, 3)" or reflection would read the wrong property. Field names come from the property names, which are lowercase here. That is fine for display but worth keeping in mind for anything that matches on names.

`FSharpValueOption<int>` in Rimd's second field should print as `ValueSome 4` or `ValueNone` once the container is seen as a union. F# already knows how to format that value-option type. The `DebuggerDisplay` attribute stays as it is and only affects the debugger view.

Nothing else in this file needs to change shape. The surrounding work on insights does touch it indirectly: the dump now reads labels from both Runtime and Generic nodes, and lookups go by object node rather than symbol. That output ends up in `insights.ndjson` and logs, where a readable insight form helps. I should still look at whether any code already parses the old `ToString` output, since the text will change.

A test should pin the exact string for a case with more than one field and an optional value. `Insight.NewRimd(3, FSharpValueOption<int>.NewValueSome(4)).ToString()` should equal "Rimd (3, ValueSome 4)", which covers the union detection, the case name, field order and the value-option formatting at once. It fits alongside the runner test that dumps the codeunit's Commit and its two Rimd insights on Greeting (ModifyTrueDispatch and ReadDispatch) from the procedural graph.